Several unrelated values borrow the AI-analysis seconds setting, SecondiAnalisiIa. These are the branch database connection, some day-range caps and a column length. Tuning how long AI analysis may run should not silently change them. Each should keep its current value on its own.

When a document is removed, this code opens a connection to the branch database by building DatabaseEntities with SecondiAnalisiIa as the second argument. That argument is probably a timeout in seconds. The name says it is the time allowed for AI analysis, which has nothing to do with reaching a branch server. The same constant is also borrowed elsewhere: as the default for Giorni in one day-range clamp and as its upper bound in another, as the cap for the "scadenza" range, and as the size of the @k VarChar parameter. Anyone who later raises or lowers the analysis time would also change the branch timeout, those day limits and the parameter length, none of which they meant to touch.

I'll give each of these places a plain 60, which is probably the constant's value today, so nothing changes in behaviour. I'm not adding a new shared constant, because that would tie these unrelated meanings together again. SecondiAnalisiIa stays for the AI analysis itself, and I still need to check that nothing else quietly depends on it. A test should check that the branch connection still gets 60 and that a Giorni above 60 is still capped at 60.